The garage test checks that a refused "garage-go" leaves the player in the Garage by waiting a fixed GameRun.Play(2) and then reading the scene name. That wait only shows that nothing happened yet. The test should positively show that the go was handled and refused.

Right now the test sends "garage-go" while the garage is locked, plays two seconds, and asserts the active scene is still "Garage". That passes as long as the command has not been processed yet, and it costs fixed time. A real go first puts up a "SceneCoverOverlay" and only then loads the map, so a fixed wait is the wrong signal. Two of the other tests in this set make the same kind of change: they follow the refused command with a second command that gets handled after it, and wait on that second command instead of sleeping.

So I first wait until the lobby's own cover has lifted, so a leftover overlay can't confuse things. Then I send "garage-go" and right after it "garage-nav" with dir 1. Once selectedTank reaches 0, the go has probably been handled too, since commands seem to be processed in order. That ordering is worth confirming. Then I assert that no SceneCoverOverlay exists and that the scene is still "Garage". The later checks, such as locked becoming false and the sell-upgrade step, stay as they are.